Horizontal scroll areas and scroll bars currently only get horizontal layout when their orientation is the zero value or west. An orientation of east falls through and is not laid out as horizontal. East-facing horizontal scrolling should get the same spare-edge-column layout as west, so partly scrolled edge items still have views.

Right now the branch that sizes the grid for horizontal scrolling checks `_area.Orientation` against `ScrollAreaOrientation.zero` or `west`. It checks `_bar.Orientation` against `ScrollBarOrientation.zero` or `west`. A null area or bar also qualifies. That branch adds almost two item widths of spare space so partly scrolled columns at both edges have views. The other horizontal direction, east, is never named. So an east-oriented area or bar probably ends up in a later branch or the default layout instead of the horizontal one. The intent of the check is "horizontal on either side", so `zero` should be replaced with `east` in both comparisons.

The stack-based widget has the same test on `_bar.Orientation`. It chooses the horizontal pool size from `Width + _itemSize.Width * 2`, so it needs the same substitution. Otherwise the two widgets would disagree on east. Other places that compare against `zero` probably need a look. I'm not sure the zero value still means anything after this. A test should build an east-oriented area and bar and check the horizontal column count. It should also check that west still behaves the same.